The ballista AI targeting code has accumulated redundant constructs: a temporary result that only mirrors the found agent, a repeated cast of the usable machine, and a shared scratch field in the mission logic. I want it simplified so it is easier to read, with no behaviour change.

GetTarget keeps a separate `result` variable and fills it through an if/else that sets it to `agent` when `agent` is non-null and to null otherwise. That is just `agent`, so returning `agent` directly gives the same value in every case, including when no candidate is found. In the tick logic, the line-of-fire check recasts `UsableMachine as RangedSiegeWeapon` each time the 0.5-second timer fires. Using `rangedSiegeWeapon` instead means that name must refer to that same weapon in scope. I still need to confirm it exists there and holds the same cast. If it does, the null behaviour matches, because a failed cast would fail at the same call either way.

The mission logic has a parallel cleanup. Its `MB` field is only scratch storage when an engine is created and when each engine is ticked, so it can go and `myWpn[i].Egn` can be used directly. A few `0f -` negations and a ground-height temporary there simplify the same way. A test should pin down that GetTarget still returns the nearest qualifying agent or null, and that `_cannotShootCounter` still increments only on failed `CanShootAtBox` checks.